The Danish central bank rates come back without a unit. A line reads as "EUR = 746.61" with no quantity, even though the published rate is per 100 units of the foreign currency. Each rate should state its unit of 100, so the ERP can convert amounts correctly. This should hold for both the synchronous and the asynchronous calls.

Both the synchronous and the asynchronous methods build a CurrencyModel from each XML currency node. They fill in CountryCode from the "code" attribute, the shared ExchangeRateDate, and Value parsed invariantly from "rate". Unit is never set, so it keeps whatever default CurrencyModel gives it, and the rendered rate does not begin with the real quantity. The test could only check the tail with EndsWith. The only attributes read are code and rate, and this source quotes every currency per 100. So I set Unit = 100 in both initializers rather than reading a per-row value. I also won't divide the rate down to a unit of 1, because the ERP should get the figure exactly as published.

Both code paths need the same fix, or the sync and async results will differ. The DK test should move from EndsWith to Assert.Equal and pin the full "100 EUR = 746.61 at 03/04/2020 00:00:00" and "100 USD = 665.12 ..." strings, checking both calls. In the same pass I'm bringing the DNB source in line: it gets a From direction and an invariant-culture date, with a test that runs under nb-NO.